In the stock view model, when validating one item fails, the quantity is clamped or the item is removed from a background thread. This touches bound properties and the list off the UI thread, which can crash or corrupt the view. Separately, bulk validation checks the single-item validator but then calls the list validator, so it can throw or be skipped wrongly. Both paths should behave reliably.

When a match is not yet validated and ValidateItemFunction is set, the current code chains a ContinueWith onto the validation task. That continuation runs on a thread-pool thread. On a false result it either clamps QuantitySelected to QuantityInStock and sets Validated, or it runs RemoveCommand. Both raise property changes and change a bound collection off the UI thread, which Xamarin.Forms does not tolerate. I will dispatch those failure-path mutations with Device.BeginInvokeOnMainThread. Marshalling the whole continuation with a UI-context scheduler would be the other option, but the success branch probably does not need it and I would rather not change its threading. One side effect: validationTask now completes before the queued UI work has run. Anything awaiting it and then reading QuantitySelected or the list may see stale values, so those callers still need a look.

In ValidateItems, the guard tests ValidateItemFunction but then awaits ValidateItemsFunction. If only the single-item function is set, that call throws on a null delegate. If only the list function is set, validation is skipped. The guard should test ValidateItemsFunction, the delegate actually invoked. Tests should cover each of the four set/unset combinations of the two delegates. They should also check that a failed validation clamps or removes the item on the main thread.